The first outdoor course is just another ride through two gates that accept any gait, so it teaches nothing new. It should require the horse to pass three gates in a fixed order: stride, then trot, then gallop. Each gate's message should tell the player which gait that gate needs, not just its position on the course.

Each course is built from a list of walk types, one gate per entry. Each gate gets `allowedWalkTypes` from its entry. Its `messageLocaId` is "GATE_MSG_" plus the gate's position counting from one. The first outdoor course passes All, All, so both gates accept anything. The numbered message keys say nothing about the gate's gait. Once a course mixes gaits, gate 2 might need a trot on one course and a gallop on another, yet both would show "GATE_MSG_2". The message has to follow the gait, not the slot.

So I change that outdoor course to Strode, Trod, Gallop. I build the key from the gate's walk type, upper-cased, which gives GATE_MSG_STRODE, GATE_MSG_TROD, GATE_MSG_GALLOP and GATE_MSG_ALL. Keeping numbered keys and remapping them per course would still tie text to position, so that is worse. This touches every course, including the All-gate ones, so the localisation tables need an entry for each of these keys. The old numbered keys probably become unused; that still needs a look. ToUpper depends on the current culture; I should check that it gives the expected keys. A test should pin the gate count and allowed type of that outdoor course, the key built for each gate, and that an All gate still accepts any gait.